When the game restarts in the middle of the new-player guide, it resumes at whatever step was saved. That can be a step which cannot stand alone, so the player is left stuck. On restart, the guide should return to the nearest sensible checkpoint for the player's progress.

MyPrefsControl reads currentStep and lastTimePoint from PlayerPrefs and hands them to NewPlayerGuide as they are. NewPlayerGuide.Start probably only has proper entry branches for a few steps. A step saved between those lands the player in an intermediate state that has no setup. I plan to fix this at load time: any step outside the set of safe entry points (1, 4, 6, 7, 11, 14) gets remapped from lastTimePoint, with 3 going to 14, 2 to 11, and anything else to 1. Doing it at load, rather than adding a branch in Start for every step, keeps the guide logic untouched. I still need to confirm that those six really are the steps Start handles.

The guide test should pin two cases. currentStep 3 with no checkpoint should restart with step2 active. currentStep 12 with lastTimePoint 2 should show step11. Steps that are already entry points, like the existing test that starts at 6, must stay unchanged.